Nothing checks the countries window end to end. It should be possible to create countries there with Neu, a name, a language and a currency, then save. A fresh search should list them, and picking one should fill the mask. The window's active list also needs to be the countries list, so that picking a country actually shows it and the search and selection behave as users expect.

Right now the LänderFormular constructor does all of its setup inline. It calls InitializeComponent and InitFenvitoBaseClass with ucSuchPanel and tcLand. It wires SelectedIndexChanged and ItemActivate on ucSuchPanel.LänderListView, then fills cbSprache and the other drop-downs. Nothing marks the countries group as the activated one. So I can't rely on ActiveListView being the countries list rather than the states list, which should only show the picked country's states. My plan is to set ucSuchPanel.grbLänder.Activated = true in the setup.

I'm also moving the setup into a private MaskeAufbauen method that the constructor calls. The test can then build the mask on a window from the PPSRessourcenTests.Fenster helper without going through anything beyond the form setup. That is better than duplicating the wiring in the test. The form's own behaviour stays the same because the constructor still runs the same setup.

The test builds the mask and shows the form. For "Belgien" and "Dänemark" it presses buNeu, enters the name, picks language key 17 and currency key 1, and presses buSpeichern. It then runs SucheBeginnen on the search panel. Next it selects the single ActiveListView item whose second column reads "Belgien". It asserts that tbName shows "Belgien".

That assertion pins down three things: the Belgien save goes through, the search finds the saved row, and selection in the active list reaches the handler that fills the mask. Using Single also catches a duplicate save. Whether keys 17 and 1 exist in the test database probably still needs a look.